Unit and detector diagnostic statuses are unreliable. When a detector event reports a unit as down, the general response handling marks it back up in the same pass. Detector-level statuses are filed under the parent unit instead of each detector. The heartbeat path never marks the unit's detectors up. A status that arrives while a cycle is being published can be dropped without ever being sent. The device-time alarm is not closed when the clock returns to tolerance. Operators need published statuses and alarms that match what the device actually reports.

In the send path, the timer builds a DiagnosticStatusCollection from a snapshot of _assetDiagnostics, sends it, and then calls Clear. The reader loop keeps writing into the same dictionary. Anything it stores between taking the snapshot and the Clear is wiped and never published, and the code comment already admits this. I don't want to add a lock around the reader loop just for this. Instead I remove only what I sent, calling TryRemove with the key/value pair taken from the sent collection. That overload removes an entry only when the stored value is still the one I sent. So if the reader replaced a detector's status with a newer one in the meantime, the newer one stays and goes out next cycle. This relies on the collection enumerating the same DiagnosticStatus instances it was built from and on AssociatedAsset being the key. Both hold, because entries are stored under detectorStatus.AssociatedAsset.

In the detector-event path, the loop over detectors calls BuildDiagnosticStatus(parent, ...). Every "detector" status is therefore really the parent's status, written to the same key again and again. It has to pass the detector.

The bigger ordering problem is in HandleZoneData. Its summary says any response is proof of reachability, so it marks the unit and managed assets "Up". It also says that after a "Down" event this pass wins because it runs later. So an active communication error sets the unit Down and the same response immediately flips it back. The fix is to leave detector events alone in that pass: return early when ResponseType is DetectorEvent, and let HandleDetectorEvent own the status for those responses. I'd rather skip them than reorder the two handlers. Reordering would still let the generic "Up" pass decide for every response, which is the wrong rule for a message whose whole point is a state change. The summary needs rewording to match.

The device-health loop has a related bug. After marking the parent Up, it looks up GetDetectionUnitByExternalId(dh.DeviceId) again, which returns the same unit, and builds a second "Up" status for the parent. The detectors themselves are never touched. I'll iterate _detectorsCache.GetDetectionUnitDetectors(parent.Id) and mark each detector Up. I still need to check that lookup's behaviour when a unit has no detectors; it should yield an empty sequence, not null.

In the device-time branch, when the clock is in tolerance, CloseAllDiagnosticAlarmsDifferentThanCurrent is called with "DIAGNOSTIC", "DEVICE_TIME", "Device Time". The arguments look shifted by one relative to how the device-time alarm is identified. That would explain why the DEVICE_TIME alarm stays open. I'll pass "DEVICE_TIME", "Device Time", "Device time out of sync". I should confirm against the helper's parameter order and against the code that raises the device-time alarm that the code, name and description now line up.

Tests should cover three things. An active communication error must publish Down (status 2) for both the unit and its detector, which exercises both the early return and the detector argument. A time-skewed event followed by an in-tolerance one must leave the DEVICE_TIME alarm with a non-null EndTime. A heartbeat should also publish Up for each detector. The send-path race is hard to hit reliably end to end. I'll at least make sure repeated cycles still publish only statuses gathered since the previous one, and that nothing is sent when nothing arrived.